TallenorRoleHolder keeps its own copy of the role id even though every holder is already stored in, and looked up through, m_Roles by that same id. I want the holder to carry only its dress id, so the role id has one source of truth and the two cannot drift apart.

Right now each TallenorRoleHolder takes an id and a dressId, and stores the id in a read-only property. In this file the holders are created in two places, and both already have the roleId in hand as the dictionary key. One is the config loop over "roles", which passes the "id" and "dressId" fields. The other is the lookup fallback, which builds a holder with the roleId used as both id and dress id when m_Roles has no entry. The id on the holder repeats the key and adds nothing.

I am removing the id property and reducing the constructor to take only dressId. Both callers then pass just the dress id. The fallback keeps its current behaviour of using roleId as the dress id. Another option is to keep the property and simply stop reading it, but that leaves a duplicate value that can go stale.

Anything else that reads holder.id or calls the two-argument constructor will break. That still needs a look across the project, and callers should take the id from the dictionary key instead. A test should check that config-loaded roles keep their configured dressId. It should also check that an unknown roleId yields a holder whose dressId equals that roleId and is cached in m_Roles.